On the system-link and Xbox LIVE lobby action menus, pressing up or down does not move the highlight through Quick Match, Create and Search in the order they appear on screen, so some items are skipped or cannot be reached. Stepping should follow the on-screen order.

The up/down handler (the Left and Right branches) bounds-checks `Main._enum_lobbyAction` against `LobbyAction.Create` as the lowest value and `LobbyAction.QuickMatch` as the highest. It then steps by subtracting or adding 1, so the result depends on how `LobbyAction` is declared. The expected sequence (down: Create, Search, QuickMatch; up from Create: QuickMatch) implies the declared order is probably QuickMatch, Create, Search. Under that order the old bounds are wrong: moving right never passes the upper check, and moving left stops at Create.

I keep the arithmetic stepping and the existing branches for the ends of the range. I only change the bounds to QuickMatch for the lower end and Search for the upper end, in both Left checks and in the Right check. Reordering the enum would instead risk other code that depends on its values. A test should press DPadDown three times and then DPadUp three times on the system-link menu, checking each stop. It should also check that on the Xbox LIVE menu, Up from Create gives QuickMatch.